The generic conversion helper on ValueConverter is named A, a single letter that says nothing at call sites. Code like ValueConverter.A<int>(cell, 0) makes readers guess that it converts a value with a fallback. It should carry a descriptive name across the codebase so these calls read clearly.

Today ValueConverter.A<T>(value, fallback) takes an object, such as a DataRow field, a grid cell or an engine variable, and returns it as T, or the fallback when the value cannot be converted. The nearby comments rely on that: non-numeric text counts as 0 for the drawing check, and an empty cell counts as false. The behaviour is fine; the name is not. It sits right next to the clearly named ToIntOrDefault, so A stands out and hides what it does. I'll rename it ConvertTo and leave its semantics untouched. That keeps the generic shape, so existing calls that rely on type inference, like ConvertTo(row2[...], 0), still compile.

This file has two call sites, in the drawing picker and in the finally block that clears tAgZeichnung. Every other caller has to follow in the same change, including the global::App-qualified calls and the Data and Invoicing assemblies, or the build breaks. Nothing about conversion changes, so existing tests should still pass. A small test could check that ConvertTo<int> gives the fallback for non-numeric text and for DBNull.